The out-card effect code in the DDZ table UI raises the bloom event with a bare number, 71300, passing +1 when an effect prefab finishes loading and -1 when the effects are cleared. Other scripts do the same with other bare numbers. Nobody reading a call can tell which event it raises, and typing the wrong number would fail silently. Every such call should name its event, and each call must still raise the same event with the same argument, so the bloom count and whoever listens to it see exactly what they see today.

In this file, `ClearOutCardsEff` sends event 71300 with -1, and it does so only when `_outCardsEffTrans` has at least one child. After that it loops backward over the children. Four prefab-loading routines set `_outCardsEffTrans.anchoredPosition` from `_outCardsTrans`, then load one of the bing, shikuai, shandian or huo prefabs. Inside each `GameCommon.LoadPrefab` callback the first action is to send 71300 with +1. The sign works as a reference count on bloom, adding one when an effect appears and removing one when effects are torn down. The weak point is the literal. It does not say what it means, and grepping for 71300 finds every use without showing what the number stands for.

The project probably already has a `UIEventType` holder that matches these ids to names. 71300 probably goes with `UI_CHENGHAO_ADD_BLOOM`, and other scripts probably map 4201, 4205, 150002 and 150006 to names as well. I have to check that each name resolves to the same integer the literal uses today, and that `UIEventType` members convert to whatever type `SendEvent` takes without a new overload. If either check fails, listeners keyed on the number would quietly stop receiving the event. A local const in each class would also give the number a name, but it would make per-file copies of a shared id. Using the shared type keeps sender and listener on a single definition.

The edits are pure swaps of the literal for the name, with the argument left unchanged. The +1 and -1 payloads stay the same. The `childCount > 0` guard stays the same, and the send stays in the same place inside each callback. I am not going to use this work to fix the asymmetry between the four +1 sends and the single guarded -1 send. Changing that is a behaviour change and does not belong in a rename.

The same replacement is needed in the other scripts that raise 71300. That covers the rocket standby show/hide toggles, the card-play sequences that send -1 after a 1.8-second interval, and one sequence that sends 71300 with no argument, which must also keep no argument. While I am in those files I will also replace 4201, 4205, 150002 and 150006 with their names. Some of those files have comments that mention "event 71300" or "event 4201" by number. Those comments can stay for now, because the number is still correct.

Tests should confirm that each rewritten call sends the identical integer id with the identical payload. The most direct way is to assert `(int)UIEventType.UI_CHENGHAO_ADD_BLOOM == 71300`, and to do the same for the other names used. A play check should show the bloom count going up by one for each loaded effect prefab and back down when `ClearOutCardsEff` runs with children present.